When an AdMob interstitial, the second (GP) interstitial, or a rewarded video fails to load, the failure handler requests a new load right away, with no limit. If the failure persists, such as no network or a bad unit ID, the app loads and fails over and over. This wastes requests and battery and floods the log. Each ad slot should retry a failed load only a small, fixed number of times in a row, then stop. A successful load should reset that slot's count so later failures get retries again.

Right now HandleInterstitialFailedToLoad, HandleInterstitialFailedToLoadGP and HandleRewardBasedVideoFailedToLoad each call their load method (admobLoadInterstitial, admobLoadInterstitialGP, admobLoadRewardedVideo) unconditionally. Nothing counts the failures, so the chain of load, fail, load never ends on its own while the error lasts. The loaded handlers only print a message, so nothing marks that a slot has recovered.

A delay or backoff would be nicer, but every handler here is static and there is no timer or coroutine plumbing in these listeners. Adding that would mean an instance to schedule on and more state. A plain cap on consecutive retries ends the loop with the least new machinery. I will keep one static counter per slot, because the handlers are static and because one slot's failures should not use up another slot's retries. The failure handler retries only while the count, read before it is incremented, is below a fixed limit of 3. The loaded handler sets the count back to zero, so the limit counts failures in a row, not failures over the whole session.

With the post-increment check, the first failure reads a count of 0, the second 1, and the third 2, and each of these triggers a retry. The fourth failure reads a count of 3, so there are exactly three retries after the first failure, four failed attempts in all. The count only returns to zero on a successful load. So any later load of that slot, probably started from the show or close paths (worth checking), keeps the count from before until something loads. The comments in all three failure handlers need updating so they no longer describe unlimited retrying.

The test should drive each of the three slots through a fake ad that fails a set number of loads. The shared test setup probably has to reset that fake's failing-load counter between tests. With five queued failures, one load call should use up exactly four: the first load plus three retries, leaving one. Then, after a successful load, the same five-failure setup should again use up exactly four. That pins both the limit and the reset on success, for each slot separately.